On the survey page, the first "scroll to question" request from the view model can be missed, and a request whose question index has no matching item on the page can crash it. Window-stop handling also fails for pages pushed through Shell. Scrolling should work from the first load, without crashing.

In `OnScrollToItem`, any request that does not take the first branch indexes `QuestionnaireItemsContainer.Children[e.QuestionIndex]` directly. A negative index, or one past the number of children (for example, before the items are rendered), throws instead of doing nothing. I'll check the index against `Children.Count` and otherwise leave `targetElement` null, so no scroll happens. The base page lets the view model load during `OnAppearing`, and that load can raise its first scroll request. So `_viewModel.OnScrollToItem` has to be subscribed before calling `base.OnAppearing()`, not after.

`Window.Stopped` is a separate problem. Shell shows a pushed page before it has a window, so `this.Window` can still be null while the page is appearing. I'll attach `OnWindowStopped` in `OnNavigatedTo`, after the base call, and guard against null. I still need to check that `OnDisappearing` unsubscribes both handlers, so repeated appear and navigate cycles don't stack duplicate subscriptions. The view-model test should pin down that an invalid integer keeps the page on "1/2", scrolls to index 3 and sets `ParsedError`.